The DataType enum carries a set of alias members, such as String, DecimalNumber, Integer and Dropdown, that duplicate the real kinds (Text, Decimal, Int, SelectionList). The MessageBoxEx button choices are just as inconsistent: Ok versus OK, OkCancel versus OKCancel, and several names for the same Yes/No/Cancel prompt. Because the same value can be written more than one way, code is harder to read and to search. We want one canonical name per data kind and per button set, used everywhere, with no change to what users see or to how the matrix screen behaves.

In the matrix values screen, _matrixDataTypes names the allowed kinds as DataType.String and DataType.DecimalNumber. In the enum those are only aliases, String = Text and DecimalNumber = Decimal. The message box calls in AcceptDefaults, the entity-types prompt, AcceptMatrixCellValuesReset and the obsolete entity groups warning pass MessageBoxExButton.OkCancel or MessageBoxExButton.Ok. Nothing is broken at runtime. The problem is that each value has several spellings, and every new caller has to pick one.

I'm removing the alias members from DataType (ApplicationSelectionList, DecimalNumber, Integer, Number, Short, String, Dropdown) and keeping the canonical ones. This breaks every caller at compile time, and that is the point: the compiler finds each use for me. I prefer it to marking the aliases obsolete, because the aliases share underlying values with their targets and leaving them gives no benefit. Because String equals Text and DecimalNumber equals Decimal, the list holds the same two values after the rename, so any membership check against it behaves as before.

The button enum gets the same cleanup. Callers move to OK and OKCancel, and the old CancelDiscardSave and TripleButton_YesNoCancel become YesNoCancel. In this file the questions still compare against ResultValue.Yes, so the accept and reset logic stays as it is. What I still need to check is whether OKCancel returns Yes for OK in the same way the old OkCancel did, since that comparison is unchanged. Probably the button set just maps OK onto the Yes result, but I'll confirm it in MessageBoxEx.

Other callers across the Admin, Scheduling, Projects and Management projects need the same renames. I'll build the full solution to catch every one. Anything that serialises or persists DataType by name, such as import/export or stored matrix metadata, is worth checking, because names like "String" would no longer parse. The numeric values stay the same, so integer storage is fine. For tests, I'd pin the matrix data type list to Text and Decimal, and check that accepting the defaults and resetting cell values still proceed only when the prompt returns Yes.